Generating a transition edge along a line gives wrong results. Texture coordinates on the back side are scaled when they should keep the back row value. The last point takes its slope from the wrong segment instead of the line's end. With smoothing on, a second call on the same plot builds on leftovers from the first. Each call should give one point and one texture coordinate per line point, every time.

In the transition routine, a point whose back value is not smaller than front gets a texture coordinate of back * transInv, while the front case uses front as is. That makes the texture row depend on the transition factor, when the row should just be back. The final point is offset along the normal from current towards tmp, but its elevation is computed by GetElevation from before and current. That is the segment before the last one, so S and the slope come from the wrong place. I will pass current and tmp so the elevation matches the step the offset uses. In the smoothing branch, points1 and points2 are filled but never cleared, so a second call carries old points forward. The second copy also reads points1, although SmoothCurve seems to leave its output in points, which is cleared just before. I will clear both buffers first and copy from points.

A test should use a line whose last step is longer than the others and a slope that changes along s. It should run the same plot twice and check three things: points and textcoord counts equal the line length, the last z follows the slope at the line's end, and every texture y equals back.